The enemy patrol code keeps the position it is currently heading to in a field named `_waypointCount`. The name suggests it holds the number of waypoints, but it actually holds a position in `Waypoints`. That invites mistakes, such as treating it as a size. It should be renamed so the name says what it holds, with patrol behaviour left exactly as it is. Other files in the project with similarly misleading local names get the same treatment.

In `Enemy`, `_waypointCount` is set to 0 in `Start` and used as the subscript into `Waypoints` when choosing a course. The comparisons on `Y` and `X` pick course 0, 1, 2 or 3. When the enemy sits exactly on the waypoint, the field is incremented, wraps to 0 once it passes `Waypoints.Count - 1`, and the turn is spent without moving. Nothing about it counts anything; it is a cursor. Reading `Waypoints[_waypointCount]` next to `Waypoints.Count` looks like an off-by-one waiting to happen. I'm renaming it to `_waypointIndex`.

This is a pure rename. I'm not touching the wrap condition, the order of the course checks, or the existing note that an empty list throws. The field is private, so every use should sit within this class, though I still want to confirm that no serialized data or reflection refers to it by name. I'm doing the same naming cleanup elsewhere: `freeSpaces` becomes `woodTiles` in `LevelMap.GenerateBonuses`, and the loop variable `sImages` becomes `star` in `Level`. No new test is needed. An existing patrol check should still show the enemy cycling through the waypoints and back to the first.